The track-tool pricing test covers mine cart track, roads and claw track, but not train track. The train track tool now lays turns as well as straights, and each turn is charged at its own per-piece price. Nothing checks that dragging a train track run around a corner charges the price of the pieces actually laid, or that this matches the cost the cursor shows during the drag. The test should cover the train track the same way it covers the other three track kinds, so that train track pricing cannot drift from what the player is shown.

Today the test unlocks the refiner factory, the conveyor and the claw train. It then loops over three track kinds: mine carts, trucks and claw trains. Each kind has a tab, a tool, a turn piece name and a dictionary that prices each piece type. For each kind the test places the tool's start at x 0.5 on its own row, with z set to 20.5 plus 20 times the index. It moves the mouse to (9.5, z + 12) and reads the cursor's _attemptBuildingCost. It then presses to build and compares the money spent against the priced pieces. Train track is left out because the tool used to lay only straights. Now it also lays turns, using a turn ghost sized by TrainTrackTurnSize and priced at TrainTrackTurnPrice.

Adding train track means doing three things. I set _unlockedTrain in the same block as the other unlocks. I add a dictionary that maps TrainTrackSingle to TrainTrackPrice and TrainTrackTurn to TrainTrackTurnPrice. I add "Trains", "TrainTrackSingle" and "TrainTrackTurn" to the parallel arrays and extend the loop to four. There are no triple pieces for trains, so the dictionary has only those two entries.

The train turn is much wider than the other turns, so the current drag of 9 across and 12 forward probably doesn't reach past the turn's arms. Then it would never produce a turn followed by a straight. I could give trains their own fixed target point. Scaling the drag offset is simpler and keeps the shape of the corner the same: the target becomes (0.5 + 9·far, z + 12·far), with far set to 1 for the first three kinds and 3 for trains. For the existing kinds this still comes to 9.5 and z + 12, so their behaviour doesn't change. I need to check that a drag of 3 times the length clears the turn size, and that it does not collide with whatever sits at the train row, which starts at z 80.5 and reaches 36 further.

The test should pin two things. The money charged must equal the sum of the priced pieces that were laid. The cursor cost shown during the drag must equal that same charge. I also need to confirm that a TrainTrackTurn is actually among the placed pieces, so the test proves the turn is priced and not just the straights. Separately, the other test file's Build helper now counts only newly placed pieces, and that test unlocks the train through research rather than by setting the flag. That doesn't affect this test, which sets the flag directly.